The socket receive multiplexer does not copy its internal entries reliably. When a socket-listener pair or a timer-queue entry is copied, the result may not match the source. Packets could then reach the wrong listener or socket, and periodic timers could fire with the wrong due time or listener. Copies must reproduce every field of the source exactly.

CopySocketListenerPair reads the PacketListener pointer at offset 0 and the UdpSocket pointer at offset 4 of the source. It passes them through bln and blo into blk to build the new pair. CopyTimerQueueEntry reads the double due time at offset 0 and the AttachedTimerListener at offset 8. It forwards them through ForwardTime and ForwardTimerListener into blg. The field reads match the layouts in the comments, so the fault is probably in the construction routines themselves. blk and blg likely build a different pair type than std.lz (the 8-byte socket pair) and std.ly (the 24-byte timer entry), so fields may land in the wrong places.

I'll switch the constructors to blm and bls, which build those two pair types. For the socket pair I'll also use the named forwards ForwardPacketListener and ForwardUdpSocket, matching the timer path. I prefer this to writing fields by raw offset, because the pair constructors keep construction in one place. Other callers of blk and blg still need a check. A test should attach a socket listener and a periodic timer. It should confirm that ProcessPacket receives the attached listener and that TimerExpired fires at the expected period.